Several event handlers in the diagnostic/latency graph control have names that no longer match the controls they serve. The Y-gain spinner's handler is called numericUpDownGain_ValueChanged, and the X-gain spinner's handler is still the designer default numericUpDown1_ValueChanged. Someone reading or searching the code can't tell which handler belongs to which control. The handlers should be named after the controls that raise them, and behaviour must stay exactly as it is.

In this control, numericUpDownYGain.ValueChanged is wired to numericUpDownGain_ValueChanged. That handler recomputes YGain as 2 raised to the spinner's value and redraws latencyGraphPanel if it exists. numericUpDownXGain.ValueChanged is wired to numericUpDown1_ValueChanged, which does the same for XGain. The bodies are right. Only the names mislead. "Gain" doesn't say which axis, and "numericUpDown1" points to a control that is probably not there under that name any more. I'll rename them to numericUpDownYGain_ValueChanged and numericUpDownXGain_ValueChanged, following the ControlName_EventName convention. I'm doing the same pass over other forms, for example the verbose-log checkbox handler, the device-list checkboxes, the pulse-interval spinner and the grid dirty-state handlers. A reader could instead rename the controls to match the handlers, but the control names are the accurate ones, so the handlers are what change.

Each handler is private and subscribed by hand in the initialization code. So each rename has two places to update: the method declaration and its `+= new EventHandler(...)` line. Both move together in this file, and the compiler catches any reference I miss. I still want to grep for the old names in case a designer file or resource refers to them as strings, which the compiler would not catch. No test is needed for the logic because it is unchanged. A quick manual check that both spinners still rescale and redraw the graph confirms the wiring survived.